In XmlManager, the static list that holds the loaded dirty words is named xmlData. The name says where the data comes from, not what it holds, so the dirty-word check is harder to read and maintain. It should have a name that says what it holds. Behavior must stay exactly the same.

XmlManager keeps a private static List<string> called xmlData. The loading routine clears it and then fills it with each child node's "word" attribute from the XML document. After that it sets isWordInit. GetDirtyWord walks the list and checks whether the input contains any entry. The list only ever holds dirty words, so xmlData is misleading. A reader might think it stores raw XML or mixed data. I'm renaming it to dirtyWords, which matches GetDirtyWord and the comment about dirty words.

The field is private, so only this class can reference it. Its uses are the Clear, the Add in the loading loop, and the foreach in GetDirtyWord, and all of them need the new name. Nothing outside the class needs to change. The type, the initializer, isWordInit, and the loading and lookup logic stay the same. This is a pure rename, so a test only needs to confirm that, once the words are loaded, GetDirtyWord still returns true for input containing a listed word, the same as before.